This reserve-journal label form needs to work with business entity and base framework types as part of the wider reserve-slip detail work. Bringing those namespaces in must not break the label-state checks in the code-validation handlers, which must still compile unambiguously. Behaviour must stay the same: the guide label updates only when the label is in the Read state.

The form will need types from TORMETO.Acc.BusinessEntity and TORMETO.BaseFramework, so I'm adding both usings. Two handlers compare this.LabelState against the Read value. LabeledTextBoxCode_Validating writes the enum as plain LabelStateType. CodeSetMasterList_CodeTextValidated writes it as Controls.LabelStateType, a partial name that resolves relative to the enclosing TORMETO namespaces. With two more namespaces imported, the bare name could probably become ambiguous if another LabelStateType exists in one of them. The partial Controls prefix has a similar risk if another Controls namespace becomes reachable. I still need to check which one actually clashes.

Rather than aliasing the enum or dropping a using, I'm writing both comparisons as TORMETO.Controls.LabelStateType.Read. That makes the two handlers consistent and immune to future imports, and the logic does not change. Both handlers still call SetGuideLabel, one with LabeledTextBoxCode.Text and the other with CodeSetMasterList.CodeText. There is little to test beyond a clean build and a quick check that both validation paths still update the guide label only in the Read state. Other uses of LabelStateType elsewhere in this file probably need the same look.